The schema-draft class in the client UI declares two type aliases at the top of the file: one for the built-in string type and one for the built-in boolean type. The code uses them in some places and the plain keywords in others, so a reader has to stop and check that the alias really is the ordinary type. I want the file to use the plain C# keywords everywhere. Readers and reviewers should see the usual types straight away, with no extra indirection. Behavior must not change at all.

Right now the file has `using BoolX = System.Boolean;` and `using StringX = System.String;` next to a few other aliases. StringX appears in `out StringX?` patterns for the `TryGetValue` calls in the constructor, `Text`, and `StringValue`. It also appears in the signatures of `HeaderErrors`, `Get`, `ParentsEditable`, `Put`, `Remove`, `Encode`, `Decode`, and `Map`, in the `HashSet` inside `HeaderErrors`, and in the element types of the static dictionary fields. BoolX is the return type of `Boolean` and `ParentsEditable`, and the parameter type for `excludeHost` in `HeaderText` and `arrays` in `Headers`. The same signatures often mix `string` with the aliases. For example, `Headers` takes `string text` together with `BoolX arrays`. That mix is why the aliases read as noise.

These are pure aliases of `System.String` and `System.Boolean`, so swapping each one for `string` or `bool` does not change any type, overload resolution, or nullability annotation. `out StringX?` becomes `out string?`, which is the same nullable reference annotation. The generic arguments on `IReadOnlyDictionary`, `Dictionary`, `HashSet`, and `IEnumerable` also stay the same types. Once no use is left, I delete both using directives. A leftover unused alias would only bring back the question it raised.

I am keeping the other aliases: `JsonN`, `JsonO`, `LocalizationL`, and `AppX`. `JsonN::JsonNode` and `JsonO` are used heavily, and `JsonO` is much shorter than `JsonObject` throughout. Changing them is a separate decision with a much larger footprint. `AppX` points at a type whose name is unclear, so I would not touch it in a cleanup meant only for the primitive aliases. The task is limited to the two aliases that hide built-in keywords.

One name needs care: there is a private static method called `Boolean`. With the BoolX alias gone, `bool` still resolves to the keyword, and `System.Boolean` is never written as a bare `Boolean` in type position here. So the method name cannot be confused with the type, and its calls in the constructor stay as they are. The method named `Array` and the local `values` inside `Headers` are also unaffected, because no type name changes next to them.

Aliases declared with a using directive apply only to this file. Other files cannot depend on BoolX or StringX coming from here, so nothing elsewhere needs to change. I will still search the whole project for any remaining uses before deleting the directives. I also need to check that each StringX occurrence in the file is replaced, including the long static map initializers and the `Encode`/`Decode` signatures. Otherwise the build breaks once the directives are gone.

A test for a change like this pins down behavior that must stay the same. Loading a node JSON should populate fields exactly as before. The plugin and version decoding should still work, including the empty-version case. `HeaderText` with `excludeHost` should still leave out the host key. `Headers` should produce arrays only when `arrays` is true. `Encode` and `Decode` should still pass unknown values through unchanged. Beyond that, a clean compile is the main check, since the generated IL should be identical.